The keyframe and interpolation enum members used by the editor components are being renamed to clearer names. In this mask editor code, "add a keyframe" becomes `OperatorInterpolationActionType.AddKeyframe` and the "hold the value, don't blend" interpolation becomes `InterpolationTypes.hold`. Until the mask graph code that writes its settings back to the operator uses the new names, it will not build against the updated enums. What's wanted is for the code to write exactly the same keyframes as today, with the same parameters, values, times and step-like behaviour, using only the new names.

The mask editor writes its state back to the operator in two places. The main one builds a list of `OperatorInterpolationAction` entries, one per setting, and passes it to `helper.ModifyOperator(IOP, ..., MTime.Zero, true)`. The settings are the complete-graph flag, the display-effect flag, the static source path id, the modify and replace mode flags, the view height and width, and the image position X, Y and Z. Each entry is tagged `OIAKeyframeAdd`, and each `Keyframe` uses `InterpolationTypes.Static`. The smaller method rewrites only the path id keyframe from a given guid and calls `ModifyOperator` without the trailing flag.

The reason for the work is the vocabulary, not the behaviour. The action-type and interpolation enums are being renamed across the editor components. `OIAKeyframeAdd` carries a redundant prefix. `Static` is easy to confuse with the "static source" blob this same method deletes and recreates. Other callers are moving to the same style, with names like `EnableKeyframe`, `InsertKeyFrame` and `ModifyKeyframe`. Once the enums change, every reference here stops compiling, so this file has to follow.

I'm doing a straight rename at each call site. I'm not keeping the old members as obsolete aliases or adding local constants that map old names to new. Aliases would let the old spellings linger and defeat the point of clearer names. A local mapping would be one more layer to keep in sync. The repeated blocks here could be folded into a helper. I'm leaving that alone so this stays a pure rename that is trivially reviewable.

The key semantic question is whether `hold` means what `Static` meant: the value holds until the next key instead of blending. That matters because nearly every value written here is a flag, a pixel size or a binary guid, and interpolating those would be meaningless. The path id in particular is a byte array, and it must never be blended between keys. I also need to check, probably in the enum definitions, that the underlying numeric values stay the same. If they are persisted in project files, a renumbering would change how existing masks load, even though the source reads the same.

Everything else in these methods stays as it is:
- the delete-then-set ordering of the static source, so the id keyframe never points at missing data;
- view height and width written only when non-zero;
- the `* 100` percentage scaling, with Y negated to mirror `GetParamFromImagePropertyIOP`;
- the time-relative point types.

The other callers of these enums have to be updated in the same pass, or the build breaks elsewhere. That includes the preset-keyframe utility, the position and size writer, and the 3D shape writer.

A test should pin down that both methods produce the same action list as before: the same count, order, parameter IDs, value types and values, times, and the add-keyframe action type with hold interpolation on every key. The view size entries should still be omitted when the tracked size is zero. A save and reload of an existing mask should give the same flags, path id and image position.